In the video preview code, the step that resolves the link to get a title and playable mirrors sits in a bare brace block right after a one-line `if (cacheItem != null)` that sets the title from the cache. To a reader it looks as if resolution only happens when a cache item exists, or is tied to it, when in fact it always runs. I want this part laid out so its real control flow is obvious, with no change to what the preview shows or plays.

Today, when `cacheItem` is not null, `videoTitle` is set from `cacheItem.Caption`. That `if` governs only that single statement. The following brace block, which creates the resolver from `videoHandler.Type`, calls `GetInitialResourceInfo (loc, false, false)` and fills `mirrors`, runs every time. Inside it, if `info` has a non-blank `MappedUrl.URL`, the title becomes `info.Title`. For a `YouTubeResolver`, only mirrors whose URL contains "video/mp4" and that are not `VideoOnly` are kept, with `MappedUrl` as the single fallback. Other resolvers use `MappedUrl` when `Mirrors` is null or empty, and the full `Mirrors` list otherwise. The bare braces add no scoping that matters and hint at a condition that does not exist.

I'm removing the braces and outdenting the body by one level. I'm not wrapping it in an `else` or moving it under the cache check, because that would change behaviour: a cached item is still resolved so the preview has streams, and a successful resolve still replaces the cached caption with `info.Title`. The window code that does the same preview resolution has the same stray block around `instance`, `resource` and `status`, so I'm flattening it the same way to keep the two consistent.

Since this is purely structural, a test should pin down the current behaviour. With a cache item present, resolution still happens and the title ends up as `info.Title` when the mapped URL is valid. The YouTube filter still falls back to `MappedUrl` when nothing matches. Non-YouTube resolvers with no mirrors get `MappedUrl` as the only entry.